On the dynamic company profile edit screen, the special conditions select element's help text and title both show the "corresponding" icon, even though there is nothing for that icon to point to there. The help text and title should show nothing instead of the stray icon.

In InitializeSpecialConditionsElement, a single StringValueWrapper named staticIcon is built from MVCViewElement.IconCorresponding. The comment says that one instance serves as both the help text and the title of selSpecialConditions. Because of that, both places render the same icon. That is the visible problem: the icon shows up on the select with no matching meaning.

The simplest fix is to build the wrapper from string.Empty. That clears the help text and the title together. I am keeping the shared instance rather than splitting it into two wrappers, because the two values should still match. The comment loses its mention of the icon so it stays accurate. The class sits in a Generated namespace, so the source that produces this code probably needs the same adjustment, or the icon will come back on the next regeneration. I still need to check how the element renders an empty title, so that nothing odd like an empty tooltip appears.

A test should check that the select's help text and title are both empty strings and no longer equal IconCorresponding.